The online and ads tests lag behind the game. Decals are now saved as type, index and position only, with no colour field, but the free-ride test still seeds a tuning string in the old five-field form with twelve decals. Nothing checks that a second online car model, the sport car, follows its owner's position on other clients. Nothing checks that a brush unlocked by a rewarded video can then be picked and painted in the garage. The tests should cover all three, so a break in any of them is caught.

Right now OnlineFreeRideJoinsSpawnsSeesOthersAndLeavesToGarage writes tuning_state_hatch with twelve "stars,1,0.5,0.5,FF0000FF" entries. The garage paint test now expects entries like "basic,0,0.5,0.5", so the colour field is gone from the format. The seeded string should use the four-field form. I am also raising the count to twenty decals, so a fuller decal list still loads before the car joins the room. The test already syncs the hatch between two views and checks position and steerInput. I want the same check for "Cars/sport_online". I create a local copy at (30,0,50) and a remote copy for ann at (100,0,100), transfer state between their PhotonViews, and run the host for half a second. The remote copy should then sit exactly at the sender's position, which shows that the prefab is set up to sync.

The rewarded-brush test stops once IsBrushAvailable turns true and the Brush prompt is gone. It never shows that the unlocked brush works in the editor. So I reload the garage scene and press Paint. I open the category button named after holder.image.texture.name, then press the stars brush button. That button's name is built as "Brush_stars" plus (3 - index), which probably means the buttons are numbered in reverse. I still need to check that mapping. Then I do a single mouse-down step and press ApplyPaint.

The assertion is that the hatch tuning state contains "|stars," followed by the unlocked index and a comma. The leading pipe shows it is the first decal. The trailing comma stops a prefix digit from matching, and it fits both the old coloured format and the new colourless format.